The gain curve on the Bode plot looks stair-stepped rather than smooth. Every segment snaps to whole pixels, so gently sloping parts of the response turn into visible jagged steps. Very short segments at the fine sampling step can collapse to zero length or jump a pixel at a time. The gain trace should keep its sub-pixel positions so the response reads as a continuous curve.

The gain plotting code is also hard to follow. The drawing surface is named `dB`, the same name used elsewhere for the decibel min/max data, and it should be given a clearer name.

PlotGain walks x from myFirstDecade up to myFirstDecade + myNumDecades. It uses BodeIncrement for solid pens and the coarser DotBodeIncrement for dashed or dotted ones. At each step it samples Response.Gain at 10^x and draws a segment from the previous point (x1, y1) to the new one (x2, y2). Before drawing, every coordinate is cast to int. With a fine step, consecutive samples often fall within the same pixel or one pixel apart. Truncation then turns a smooth slope into a staircase, and some segments become zero length. That is the jaggedness users see on the gain trace.

The fix is to stop truncating and pass the computed coordinates straight to the Graphics.DrawLine overload that takes floating-point values. x1, y1, x2 and y2 are already fractional. Since the call would only compile against the float overload, they are probably float-typed, though I'll confirm their declarations when I edit. GDI+ then places each segment at sub-pixel precision, and if smoothing is enabled on the surface it antialiases along the true path. I considered keeping integer drawing and just sampling more coarsely. That would hide the steps on shallow slopes but lose detail around resonances, and the dashed-pen path already has its own coarser step for pattern reasons. Drawing in floats fixes the cause rather than the symptom.

While I'm here I'll rename the Graphics parameter from dB to g in DrawGainFreqGrid, DrawGainGrid, PlotGain and DrawGainBoundary. In the min/max computation just above, dB is a _MinMax holding max, min and NumLevels. Reusing the same name for a Graphics in neighbouring methods makes the code easy to misread. The rename is purely local to each method, so callers are unaffected. I'll also drop the redundant (double) casts on myFirstDecade in both sampling loops, the min/max one and PlotGain's. The comparison is already done in double because x is a double, so the loop bounds and step stay the same.

The grid lines and the boundary rectangle still use integer coordinates, and I'll leave them that way. Crisp, pixel-aligned grid lines are what we want there. The curve may now sit a fraction of a pixel off a grid line where it previously snapped onto it, which is correct behaviour. The clipping rule stays as it is: a segment is drawn only when _gain >= dBminmax.min, and the previous point still advances either way, so gaps below the floor behave as before. Values above the top border were never clamped and still aren't. Float coordinates there just mean the overshoot is drawn slightly more precisely. If the phase plot has a parallel plotting routine with the same int casts, it probably needs the same treatment, and I'll check it.

Nothing outside these methods needs to change, since the signatures keep their types and only the parameter names differ.

A test should render the gain plot to a bitmap for a known response, such as a single-pole roll-off over a few decades. It should check that adjacent columns along a shallow slope don't show the flat runs and single-pixel jumps of the truncated version. A simpler check is to verify, through a recording surface, that the segment endpoints passed to DrawLine keep fractional parts. It should also confirm that samples below dBminmax.min still produce no segment, and that the dashed-pen step is still the coarser DotBodeIncrement.